The inventory-result handler picks which cash-type store to fill by matching the cash type against bare numbers 3 and 4. Nobody reading it can tell that these mean deposit and collect. The handling should name those two result kinds explicitly and stay behaviorally identical, matching the cleanup of magic numbers elsewhere in the codebase.

Right now the switch parses e.Result.Cash[i].type with Int32.Parse and compares it against the literals 3 and 4. Case 3 initializes and fills InventoryInformation.ClsCashType3 from the Denomination array, and case 4 does the same for ClsCashType4. The numbers mean deposit and collect inventory results, but nothing in the code says so. The other magic numbers are already going through the shared Const holders: printer success, journal column width, socket log limits and transport destination.

I am replacing the case labels with (int)EventListener.CashType.INVENTORY_RESULT_TYPE_DEPOSIT and INVENTORY_RESULT_TYPE_COLLECT. A switch label has to be a compile-time constant. A casted enum member qualifies, and it lets the cash types stay grouped as a type near the listener that handles them. The enum must give those members exactly the values 3 and 4, or routing changes without any error. I still need to check that assumption. Any other cases in this switch and the ClsCashType3/4 naming stay as they are. A test should feed results with types 3 and 4 and confirm each one still fills the correct store.